A comment in the model's update code says string parameters get a length such as 6 for Act_Code. That figure can drift from the real column size constant and mislead readers. The comment should describe the sizing rule without quoting a specific number.

When Act_Code differs from its stored `_act_Code`, the update path appends an `[Act_Code]=@Act_Code` SET clause. It then adds the parameter through `SqlHelper.AddWithValue` as `SqlDbType.VarChar` with length `ACT_CODE_SIZE`. The code already takes its length from the constant. Only the explanatory comment hardcodes "6". I still need to check whether `ACT_CODE_SIZE` currently equals 6. Either way, the literal is a second source of truth that goes stale whenever the column size changes.

I could update the number to match the constant, but that only resets the drift. I prefer rewording the comment so it says the length is taken from the column size constants. That stays true whatever the value. The other commented update blocks in this file, and in the similar model files, probably deserve the same check for quoted sizes. This is a comment-only edit, so runtime behaviour is unchanged. If anything is tested, it is that the parameter length stays bound to `ACT_CODE_SIZE`.